Several trigger handlers each repeat the same inline expression for finding which GameObject a collider belongs to: the attached Rigidbody's object if there is one, otherwise the collider's own. We want one shared definition of that rule, so every trigger resolves bodies identically and future fixes happen in one place.

Right now ObjectInterectionController's OnTriggerEnter and its exit handler each switch on the tag of an inline ternary. The ternary takes col.attachedRigidbody.gameObject when attachedRigidbody is non-null and col.gameObject otherwise. The same expression is copied into ZoneBlockTrigger, ZoneBlockOnTrigger, PropTransparentController, MapCulling and ObjectTrigger. In those files it feeds either a tag switch or a GetComponent call for Player or ObjectBase, and several of them carry a comment explaining the fallback. Nothing is broken, but the duplication invites drift: one handler could change how it resolves the body and the others would not follow.

I'll add a static GetBodyObject(Collider) to the partial GameUtil class, with exactly the same logic, and replace every copy with a call to it. I'm choosing a utility over a base class because these triggers already derive from MonoBehaviour or from ObjectTrigger. Behaviour should stay identical. That includes child colliders under a Rigidbody, which resolve to the Rigidbody's object, and colliders with no Rigidbody, which resolve to their own object. A test should check both cases and confirm that the "Player" tag still registers and unregisters with InterectionObjectSelecter.